In the dummy PLC, an ASCII batch read of LTN devices sends each 32-bit current value high word first. The binary path and real hardware send the low word first, so ASCII clients read long-timer values wrongly. The ASCII reply should put the low word first.

Today the ASCII batch-read loop reads each 32-bit value with PLCMemory.ReadMemoryINT32L. It formats the value as eight hex digits with "X8" and copies those characters straight into sdat. For 0x12345678 that gives "12345678", high word first. The binary response puts the low word first, so the two protocols disagree on the same device. The fix is to swap the two 4-character halves of the formatted string before copying. That keeps the existing "X8" formatting and the copy loop as they are. The string stays 8 characters, so reslen = dnum*4 + 4 and the per-device 16-character layout are still correct. I'll update the comment so it says low word first.

A test should poke 0x12345678 into LTN30, do an ASCII read of that device, and expect "56781234" followed by the status characters. Negative values still format as 8 digits, so the swap holds for them too.